In ScoreManager, PlayAudioClip keeps its temporary one-shot audio GameObject in a local named "medtrykot". The name says nothing about what the variable holds, so the method is harder to read. It should have a descriptive name, with the method's behaviour left exactly as it is.

PlayAudioClip creates a GameObject called "One shot audio" and places it at the given position. It adds an AudioSource, sets the clip and volume, and picks a random pitch between 0.95 and 1.05. It then plays the clip and schedules the object's destruction after clip.length divided by the pitch. The local that holds this object is named medtrykot. Where that name comes from is unclear, and it hides what the object is for. I'll rename it audioObject, since it is just the carrier for the AudioSource. I'm keeping the existing casts and calls as they are so this stays a pure rename. The other files in this cleanup have the same kind of problem: throwaway locals like hash and lightTarget get meaningful names or are inlined.

The name appears in four places: the creation, the positioning, the AddComponent call, and the Destroy call. All four have to change together, or the method won't compile. Nothing outside the method can see the local, so no callers are affected. A test only needs to confirm that nothing changed in behaviour. The returned AudioSource should sit on an object named "One shot audio" at the given position, have the requested clip and volume, and have a pitch between 0.95 and 1.05.